On the masked text box, every left mouse press attaches another handler to the shared click timer. Over time one tick runs many copies of the timeout logic. This can throw off the click counting that separates single, double and triple clicks, and handlers pile up. Each tick should run the timeout logic exactly once, however many presses come before it.

Right now, on a left press, the condition `(_clicks != 2) || (_clicks != 3)` always holds. So the code sets `_timer.Interval` to 500, starts the timer, and subscribes a new lambda to `_timer.Tick`. The lambda isn't kept in a variable, so it can't be unsubscribed later, and the subscriptions build up. After N presses, one tick runs the handler N times. The first run stops the timer and moves `_clicks` from 2 to 3. A later run then sees 3 and resets it to 0, which undoes the triple-click step. The same pattern probably exists in another file's timer code and needs the same treatment there.

I'll move the timeout body into a named method, `MaskedTextBoxTimer_Tick`. On each press I'll unsubscribe it and then subscribe it again. Calling -= before += is harmless when nothing is attached yet, and it guarantees a single subscription without a separate "already attached" flag. Subscribing once in the constructor would also work, but keeping the wiring next to `_timer.Start()` keeps the change local. The always-true condition stays as it is. A test should press repeatedly, fire one tick, and check that `_clicks` goes from 2 to 3, not to 0.